The generated data providers build their entity tracking keys and parent-key lookups with redundant casts such as `(int)0` in the null-ApplyID fallback, and similar noise elsewhere. This clutters code that people read often. The wanted outcome is the same keys and lookups, written without the needless casts.

Right now the fill routine builds the tracking key as "OACompleteRec" plus either `(int)0`, when ApplyID is DBNull, or `(System.Int32)reader["ApplyID"]`, then ToString. The comment above says ApplyID 42 gives "OACompleteRec42" and a null ApplyID gives "OACompleteRec0". The `(int)` on the literal does nothing. The other branch is already `System.Int32`, and a bare `0` is an int, so the conditional still types as int and ToString gives the same text. I drop the cast and keep the reader cast, because that one is needed to unbox the object.

The same pattern shows up in the sibling providers, so I clean them together. That covers the key builders plus a few parent-lookup spots like `entity.ApplyID ?? (int)0` and `(System.Int32)(entity.ApplyID ?? (int)0)`. With a nullable int, `?? 0` is already int, so the outer cast can go as well. Behaviour must not move. A test should check that key strings for a numeric ApplyID and for DBNull ("...0") stay the same, and that GetByApplyID still receives 0 for a null ApplyID.